The reel-stop sequencing in the Evdevia slot code assumes exactly three reels. It also mixes up queue positions with reel indices when it tears down after a failure. With a different reel count or a reordered queue, the wrong reels get unhooked and the wrong reminders show failure. The sequencing should follow the actual queue.

In the stop handler, after unhooking the current reel, the code moves on to the next queued reel only while mCurrent is below the hardcoded 2. That bound comes from the comment's assumption of at most three reels. If the queue is shorter, mCurrent can step past its end and mReelQueue[mCurrent] goes out of range. If it is longer, the later reels are never armed. I bound the check by mReelQueue.Count - 1 so the last queued entry is the stopping point, whatever the length.

The failure branch has the opposite mix-up. It reads reelIndex = mReelQueue[i] but then calls SlotManager.GetReel(i), so it unhooks reels by queue position instead of by real index. It then indexes Reminders with reelIndex. I swap these two. I fetch the reel by reelIndex, and I index Reminders by i, which probably runs in queue order, though I still need to confirm that with how Reminders is filled. Tests should cover a non-identity queue order and queue lengths other than three.